On the cash report screen, choosing a daily, monthly or periodic report leaves the cash-specification group unusable, so its date pickers and search cannot be reached. Picking any of the three report kinds should make that group usable so cash reports can be requested from the screen.

Today Check_journalier, Check_Mensuel and Check_periodique each only switch Date_caisse, date_du and date_au on or off, and never touch GB_Specifier_Caisse. The group is probably disabled from the start, though I still need to check where that happens. In WinForms a disabled container also disables everything inside it. So if those date controls and the search sit in that group, enabling them does nothing the user can see. I could enable the group once at form load. But the handler's summary says the search waits for a date to be picked, so it is cleaner to turn the group on in each of the three handlers, next to the date toggles.

CheckedChanged also fires when a radio is unchecked. That is harmless here, because the group is set to true in every case and nothing turns it back off. A test should drive the cash reports only through the screen: pick each kind, set the dates, search, and check that rows reach the viewer and that the group is enabled after each choice.